When a wire is drawn in the model, the HAL receives the new wire but not its validity. A config pulled back from the HAL then does not carry the wire's Valid flag, even though the model marks the wire valid. The wire's validity should reach the HAL along with the wire itself, so a round-tripped config agrees with the model.

In the Wire constructor, the model creates the wire through db.CreateWire, computes _message.valid with isValid, and then runs an UPDATE on WiringHarness to set Valid locally. The delegate returns only _message.sql, though. That SQL is probably what gets forwarded to the HAL, so the HAL sees the insert and never the validity update. The local database is correct and the HAL copy is stale. The fix is to build the UPDATE statement once, execute it locally, and append it to the returned SQL. I am not adding a separate send path for it, because reusing the one string keeps the local state and the HAL in step. I still need to confirm that the returned string is what is sent, and that statements concatenated this way are accepted.

In the existing round-trip test, next to the threshold change, I draw a wire from the input block's first output node to the compressor's first input node, using their X and Y. Then I pull the config back with GetConfig and reopen it. The test should pin down two things: the model-side wire.Valid is true, and opened.Wires.Single().Valid is true. Single also asserts that exactly one wire made the trip.